Four private helpers in the item editor's composition-saving code have names that make the upsert flow hard to read. Three are camelCase, which in C# makes them look like local variables at their call sites and hides that they only supply fallback values when the user leaves the caption, variant code or variant barcode blank. The fourth has an unclear abbreviated name that does not say it builds the composition edge map used for the cycle check. I want these helpers renamed so their purpose is clear at the call sites, with no change in behaviour.

The composition upsert path calls a helper that builds a dictionary of edges from the aggregate's compositions, keyed by parent item unit id, and passes it with the parent id and the component ids of the lines into a check against the database. Its doc comment says non-positive parents and lines without a component or with a quantity of 0 or less add no edge. It takes the id of the parent being upserted, so it probably collects the edges of the aggregate's other compositions. Its current name, DbstAncestorMapOf, is unclear and says nothing about this. I want to call it OtherCompositionEdges, which describes what it returns and how it relates to the composition being saved.

The other three helpers, pickerCaption, saleVariantCode and saleVariantBarcode, sit on the right of ternaries that use comp.PickerCaption, comp.SaleVariantCode or comp.SaleVariantBarcode when those are not blank and otherwise call the helper. With lower-case names they read like locals, and the doc comments show they work out fallbacks: a caption from the composition name unless it equals the bundle or kit label, otherwise from the item and unit names; a code from the item code, falling back to a prefix plus the parent unit id, with a suffix that depends on the mode; and a barcode from the unit's primary barcode or a prefix plus the unit id. PascalCase alone, as in PickerCaption, would collide visually with the DTO properties on the same lines, so I am using a Default prefix: DefaultPickerCaption, DefaultSaleVariantCode and DefaultSaleVariantBarcode. The prefix makes the "used only when blank" role plain.

This is a rename only. Bodies, parameters and modifiers stay the same. saleVariantCode is an instance method while the others are static, and I leave that as it is so the rename does not change behaviour. Each helper is private, so the callers should be in this class, but I still need to search the project for other uses in case the class is partial, and for any reflection or string lookups by name, which a compiler rename would not catch. The doc comments above each helper still fit after the rename.

The risk is low: the compiler flags any call site I miss. The one subtle case would be a local variable or parameter with the new name in an enclosing scope hiding the method. None of the new names match the locals used here, such as tmplCaption, compVarCode and compVarBarcode, but I will look at the whole method body.

Tests should show that behaviour does not move. Saving a composition with a blank caption, code and barcode should still produce the same fallback values for both bundle and kit modes, including the prefix-plus-unit-id cases when the item code or primary barcode is empty. Explicit values should still be trimmed and used as given. A composition that would create a cycle through another composition in the same aggregate should still be rejected the same way as before.